The internal class that holds a report's collection of data sets is named SensorInfo. The name says nothing about what the class does. It holds the table of data sets keyed by master name, matched without regard to case, along with a monitoring flag. Anyone reading FlexCelReport internals, such as the MimeTypeList code that opens and processes included files, has to dig into the class to learn what it is. The class should carry a name that describes it as a list of report data sets. Behaviour must stay exactly the same.

SensorInfo is an internal, disposable class. It is built from a flag, aRcMonitor, and an _Entities instance, and it keeps a Dictionary of TReportDataSet entries keyed by name, compared without regard to case. Its job is to be the report's collection of data sets, but the current name hides that. In this file, the MimeTypeList constructor takes it as aSensorInfo and passes it down to Dible and then to GetNextSegment. Someone reading those signatures cannot tell that the argument is the data-set collection the included file is filled from. Elsewhere, ResetLine creates one as new SensorInfo(true, this) and stores it in Label6.

I am renaming the type to TReportDataSetList. The T prefix matches TBand, TBandType and TReportDataSet, so the new name sits naturally with them. I am only changing the type name, not adding a wrapper or an alias. The class is internal, so no public API is affected and nothing outside the assembly needs a shim. The parameter name aSensorInfo stays the same in these three signatures. That keeps the change small, and those parameter names can be tidied up separately later.

Every reference to the old name has to change. That covers the class declaration and its constructor, the construction site in ResetLine, and the three signatures in this file. There are probably other fields, locals and casts elsewhere that I still need to find by searching the project. The code compiles only once every use is updated, so the compiler is the main check. Behaviour does not change. A test is still useful: running an existing report that uses an included file should produce the same output as before, with data-set lookup still ignoring case.